The COM-visible `Set_Appserver` and the class behind it call their two string parameters `valueA` and `valueB`. Anyone calling through the interface can't tell which one is the host and which is the port of the Kactus application server. I want the parameters and the stored fields to say what they are, so that callers stop passing the values in the wrong order.

Today `Set_Appserver(valueA, valueB)` stores the two strings in `g_valueA` and `g_valueB` and then builds the channel with `ServiceWrapper<IBridgeService>(valueA, valueB)`. `InicializaServer` replays those fields before calling `ProgramLogin`. `ServiceWrapper` concatenates them into "net.tcp://" + first + ":" + second + "/", so the first value is the server and the second is the port. The names hide that, and the comment on `ServiceWrapper` repeats the opaque names. I'll rename them to `servidor` and `puerto` throughout: in the `IKBpSopre` interface, in the implementation, in the private fields, and in `ServiceWrapper` together with its comment. The codebase already uses Spanish names like `g_Txterror`, and these match that.

This is a pure rename. Types, parameter order and behavior don't change, so existing COM callers that pass arguments by position keep working. Clients that bind parameters by name through IDispatch, or tooling that reads the type library, could probably notice the change and still needs a look. Nothing new needs a test, but a quick check that the built endpoint is still "net.tcp://server:port/" is worthwhile.